The material-specific modes behind the switcher components (Update Stock, Valid Elements, Define Element, for steel and bamboo) should compute and return their outputs when solved, reporting a clear error when inputs are wrong. While this is being done, the switcher components themselves should be tidied so all of them read the same way.

Most of the work is in the steel and bamboo subcomponents, which each need their own SolveInstance. In this switcher, UpdateStock_GUI, nothing changes in behaviour. It still builds `subcomponents_` in RegisterEvaluationUnits, with steel first and then bamboo, and `DefaultEvaluationUnit` still returns the first one's name(). SolveInstance still picks the subcomponent whose name() equals `unit.Name`. What bothers me is the noise. Every reference is spelled out as `Pug.UIWidgets.SubComponent`, `Pug.UIWidgets.EvaluationUnitManager` or `Pug.UIWidgets.EvaluationUnit`. The file also imports `Grasshopper.Kernel.Expressions` and `Grasshopper.Kernel.Special`, which this class probably doesn't use.

I'll import `Pug.UIWidgets` once and drop the qualifiers. I'll also remove the two Grasshopper imports. ValidElements_GUI gets the identical treatment so the switchers stay parallel. The subcomponent files drop the same two imports. I'm not adding a using alias, because a single namespace import matches what ValidElementsSteel_GUI already does.

The one risk is an ambiguous name. If `SubComponent`, `EvaluationUnit` or `EvaluationUnitManager` also exists in a namespace that is still imported (Grasshopper.Kernel, Parameters, Types, Rhino.Geometry or Pug.Material_Circularity), the short names won't resolve. That still needs a check, and a clean build will confirm it. Because behaviour is unchanged, the test that matters is a build. After that, a quick check that switching between the steel and bamboo units still dispatches to the right subcomponent.